The CFD656A Pro smart-setting code only updates the receiver card's capability for an explicit frequency on its first path, which uses 20 Hz. The path that runs after a scan setting and the path that runs before returning to it call the update without a frequency. Those two should use 60 Hz and 20 Hz respectively, as the other chips' smart settings do. That way the capability parameters match the rate each step actually runs at.

Today the first path builds a Chip_CFD656A_Caculator and calls UpdateCapability(receiverCard, 20, ModuleChipType.DP). The other two paths, the one after a scan setting and the one before returning to it, call the parameterless UpdateCapability(receiverCard). So whatever frequency that overload assumes is what those steps get. That is the mismatch: the post-scan step should reflect 60 Hz and the return step 20 Hz, following the other chips' smart settings. I pass the frequency explicitly as 60f and 20f rather than relying on the default. I also switch the first call to the generic form with 20f and ModuleChipType.DP, so all three go through one overload. In the two later calls the generic argument is bool and only the card and frequency are passed. The third parameter is probably optional there, and the type argument probably only has to satisfy the generic, but I should check the overload's signature to confirm that, and confirm that no chip type is needed for 60 Hz. The AddrExtend = 0x05 assignment after each update stays as it is, and so does the LogicalDataGroupCount = 16 setup before the first.

I rewrite the comment to say which frequency each update uses, instead of contrasting explicit and parameterless calls. A test should call each path on a receiver card and check the resulting CapabilityParam. After the scan-setting path it should match a direct 60 Hz update, and after the return path a 20 Hz one. In both cases AddrExtend should still be 0x05.